The business layer of the point-of-sale project no longer compiles against the current user-communication interface and collection libraries. In the payment code, the instalment set is declared as a bare ISet, which the compiler can no longer resolve to a single type. The numeric prompts for card instalments and for crediário instalment count and interval also no longer match the prompt method's current parameter list. I want the project to build cleanly again, with the payment prompts behaving exactly as they do now: the same captions, bounds, defaults and cancel handling.

Today the payment routine declares `parcelas` as an `ISet<ParcelaCrediario>` backed by an `OrderedSet<ParcelaCrediario>`. It also asks the operator for three numbers through `CacheDados.ComunicacaoUsuario.SolicitarEntradaDadoNumerico`. The card POS instalment prompt accepts 1 to 24 and defaults to 1. The crediário instalment count prompt accepts 1 to 12. The crediário interval prompt accepts 1 to 30 days. Each of these calls ends with the pre-filled value as its final argument.

The build failure probably has two causes. The first is the bare `ISet`. With both `System.Collections.Generic` and Iesi's collections in scope, the name is ambiguous. `OrderedSet` is Iesi's type, so the declaration must say `Iesi.Collections.Generic.ISet` explicitly. Switching to the BCL interface is not an option here. `OrderedSet` probably doesn't implement it, and whatever later consumes `parcelas` probably expects the Iesi type. That still needs a look before I commit to it.

The second cause is the prompt calls. The communication interface seems to have grown a trailing parameter that callers must now supply. The same shift shows up in the sibling crediário code, in `SolicitarEntradaDadoAlfanumerico`, which now takes renamed named arguments and an explicit null, and in `ExibirMensagemTela`, which now receives an explicit false. I'll append `false` to all three numeric calls in this file. I need to confirm that false is what the prompt effectively did before, so that nothing visible to the operator changes. I won't guess at what the flag does beyond that. I'll also avoid adding a default value to the interface, because the other callers are already being updated to pass the argument explicitly. Keeping every caller explicit is consistent.

Edge cases are mostly about preserving what already exists. The existing comment says the crediário count is checked against profile maximums after the prompt. For example, fuel with a maximum of 3 and an entry of 5 shows a warning and stays on step 1. That logic must still run on the returned `Conteudo`. The cancel path for the card prompt is another one: any result other than OK leads to the "Deseja realmente cancelar" question, and that must stay the same. The other arguments must keep their positions, so that the min, max, default and the two booleans before the new one still line up.

Other callers of these interface methods across the project need the same treatment, and any remaining bare `ISet` uses alongside Iesi types need qualifying too. The sibling files are already being updated that way. A test should pin down the prompt arguments: the bounds (1–24 with default 1, 1–12, and 1–30), the pre-filled values, and the trailing false, checked with a mocked `ComunicacaoUsuario`. It should also cover the fuel profile limit case and the cancel confirmation path, and confirm that `parcelas` still keeps its insertion order.